Opening a stateless census session with a wrong password or an unknown user does not fail today: the error is logged and the caller gets back a session with no user in it, only finding out later. A failed login should fail loudly at the open call so callers and tests can react. Locating the session-info file from the web request's folder should also work whatever the platform's directory separator is.

In the stateless `OpenSession` overload, the inner `OpenSession(UserName, Password, CenSessionFileLocation, 0)` returns a bool that is ignored. On top of that, the surrounding catch hands any exception to `MqEventLog.LogError` and then drops it. So a bad login leaves an unopened session object, and the caller cannot tell anything went wrong. I want a false result to raise an `UnauthorizedAccessException` that names the user, and the catch to rethrow after logging. Logging stays, but the failure now reaches the caller. An exception fits better than a new return value because this overload is void and existing callers do not expect to check a result. I also want the signature-based `OpenSession` to pass `UserName` along to `SignatureManager.VerifySignature`. That way the check knows which user is opening the session, and its callers probably need a look.

`GetCenSessionFileLocation` strips the last path part by searching for a hard-coded backslash. That breaks when `MapPath` returns forward-slash paths. `System.IO.Path.DirectorySeparatorChar` fixes this. A path with no separator still makes `Substring` throw, just as it does today.

Tests should pin down three things. A wrong password and an unknown user each throw `UnauthorizedAccessException`. A good login opens a project that accepts queries. The web-request path resolves the session file from the site folder.